In the R-tree page split routine, the local variable that holds the parent branch page is named `rp`. That name says nothing about its role. It sits next to other short names like `b`, `p`, `it` and `it2`, which makes the split logic hard to follow. This matters most where the page is either a newly created root or the existing parent that receives the two split entries. Please rename it to something that describes what it is, so the code reads clearly during review and debugging. Behaviour must stay exactly the same.

The routine is called after a page has been split into `b` and the new page `p`. It builds two items. `it2` carries `p`'s extent and page number. `it` is prepared earlier and probably describes `b`. It then works on a local `DRAROVEL_RTreePage` called `rp`. If `b.IsRoot`, `rp` is a fresh branch page. It gets a new page number from `incFileSize( true )`, receives both items at position 0 and is written out. Its page number is then pushed onto its own stack and onto the cleared stacks of `b` and `p`. Otherwise `rp` takes `b`'s stack and is read from the popped page number. The entry whose uid is `b.PageNo` is found and replaced by `it2` and `it`. If that overfills `rp`, it is split in turn, and the stacks of `b` and `p` are rebuilt from its stack. If not, it is written and `splitUp` runs on it. In both branches it is released with `freeObject( ref rp )`.

So `rp` is always the parent of the split pages, either new or existing. The name `rp` probably hints at "root page", but that is only true in the first branch, which is misleading. I am renaming it to `parentPage` because that fits both branches. I'm keeping the change to a plain rename. I'm not splitting the variable into two separately named locals per branch. One declaration before the `if`, used the same way in both arms, keeps the structure as it is and keeps the change low-risk.

I need to rename every use, including the `ref` arguments to `splitPage`, `splitUp` and `freeObject`, and the `Stack.Assign` and `Stack.Push` calls that copy its stack into `b` and `p`. The check `if( b.FindUid( i ) >= 0 )` and its choice between `it` and `it2` stay exactly as they are. `b`, `p`, `it`, `it2`, `id` and `inx` keep their names, so the change stays small. The local is declared inside this method, so callers and other files are not affected. I should still search the method for any other `rp` mention, such as a comment, so nothing is left stale.

Since nothing should change in behaviour, no new test is needed. The existing insert tests that trigger a root split and a cascading non-root split should pass unchanged. If there is no such test, a good one would insert enough items to force several levels of splits. It would then check that the root page number, the page types and the parent-child links are the same as before the rename.